After the editor's automatic-chapters run finishes without error, the intervals tab does not reliably show the detected intervals. The tab and the file player each keep their own interval list, so they can disagree. Both should always show the same list.

Right now this view model stores its own IntervalsListViewModel in a private field and raises NotifyIntervalsListViewModelChanged when the property is set. The file play view model also has an IntervalsListViewModel. Whatever the tab receives never reaches the player, and the reverse is true too. The extraction code also only rebuilds the list for EM_ONLY_DEMUX runs. It needs to rebuild for the EM_ALL run the editor starts. I'm changing that condition alongside this, and passing the digest constraint through to the native call, which is currently dropped. Here I could copy the list into both places on every set, but that keeps two owners that can drift apart. Instead I'm removing the field and having the property read and write m_filePlayViewModel.IntervalsListViewModel, so there is only one owner.

Edge cases: m_filePlayViewModel is not readonly. I need to confirm it is assigned before anything reads this property, otherwise the getter throws. With the setter no longer raising NotifyIntervalsListViewModelChanged, the view bound to this property may stop refreshing. I still need to check whether the file play view model's own change notification gets forwarded, or whether I should re-raise it here. A test should check that a list set through this property is what the file play view model returns, and that a successful EM_ALL run updates the list shown on the tab.